The Kawasaki motion settings for joint axis velocity, joint motion accuracy and lin/circ motion accuracy are stored as menu text. Today they are written and read back using whatever culture the machine is running. When a project saved under a point-decimal culture such as "0.5" is opened under a comma-decimal culture, the value can fail to load or come back as a different number, which changes robot motion. These settings should be stored and read in one fixed format, so the same project gives the same numbers on any machine, whatever its regional settings.

In this Kawasaki motion settings class, each double setting has a getter and a setter. The getter calls Double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor. When useCache is on and nothing is cached, it stores the parsed value with Cache.SetValueInCache; when useCache is off, it parses directly. The setter calls value.ToString() and passes the result to SetUserValueForProcessor. The overloads I am touching here have no format provider, so both directions use the thread's current culture. The comments say so openly: the setter's culture "must match" the parser's, and GetLinCircMotionAccuracy is documented as parsed with the current culture.

The round trip only holds when writing and reading happen under the same culture. Menu values are stored with the project, so the culture can differ between the session that writes a value and the one that reads it. A "0.5" written on an English system and read on a German one either throws or, because group separators are allowed, is read as a completely different number. A wrong number is worse than an exception, since it quietly changes joint velocity or accuracy.

The fix is to pass CultureInfo.InvariantCulture to every Double.Parse and every ToString in these three getter/setter pairs, covering the cached and uncached branches, and to add the System.Globalization using. I considered setting the thread culture around the calls, or adding a shared parse helper. But the code already follows a plain "call the overload inline" pattern, and the same pattern shows up in other processors too: Motoman welding timers, the Motoman per-axis calibration factors, and the Fanuc root pass registry number. Making the same inline change in each place keeps them consistent and easy to check. Changing the thread culture would also affect unrelated code.

There is a compatibility edge. Values already saved by a comma-decimal system are stored as "0,5". Under the invariant culture a comma is a group separator, so this may parse as 5 and not throw. I won't add a fallback here, but a migration or a one-off normalisation of stored values probably still needs a look. Default values placed in the menu definitions should also be checked to make sure they use point notation. Null or non-numeric menu values still throw, as before, and in that case nothing is cached. The comment on the first getter keeps that note, and the culture wording in all comments has to be updated so it no longer describes the old behaviour.

Other double settings in this file that sit between the hunks I am editing need a look, in case any of them still use the culture-dependent overloads. The same goes for the other processor files that change alongside this one. Int or bool settings are unaffected by the decimal separator, though integer parsing could in theory still depend on culture for signs.

A test should set CurrentCulture to something like de-DE and call each setter with a fractional value such as 0.5. It should then clear the cache and call the getter with useCache both true and false, and assert that the same double comes back. A second case should start from a stored "0.5" written under a point culture and read it under a comma culture. I'd also assert that the stored string is exactly "0.5", to pin down the on-disk format.